Gift loading on the board is cluttered with defensive handling: null checks and a made-up default gift type for cases the map editor never produces. We want it to trust the level data and just place the listed gifts, so the rule stays easy to read.

Right now, loadCandies in BoardGiftBehaviour skips gift placement if GIFT_COL is null. When GIFT_LIST is null or empty it falls back to GameConsts.DEFAULT_GIFT_TYPE_1. It also sets hasGiftInBoard from numOfGift. The map editor sets both lists, and the only real rule is that a type list shorter than the column list repeats its last type. I want the loop to express just that rule, indexing giftTypes with Mathf.Min(i, giftTypes.Count - 1), and I'll move the comment to say where the lists come from. The locket loading gets the same treatment.

With the fallbacks gone, a level whose column list has entries but whose type list is empty or null will now fail during loading instead of getting a default gift. I still need to confirm that every existing level provides at least one type whenever it has columns. I'm dropping the hasGiftInBoard assignment, so I must check every reader of that flag. They probably use numOfGift > 0 or the flag is removed, but that needs a look. Tests should cover equal-length lists, a type list shorter than the column list repeating its last type, and no columns producing no gifts.